Dienst keeps its own private progress delegate, which has the same shape as Werkzeuge.Melder. Because of this, the Werkzeuge calls for Belegung and Benchmark have to wrap the reporter in a lambda that only forwards its arguments. I want one progress type used throughout, so that callbacks can be passed on directly and two signatures cannot drift apart.

At present, Lauf takes a Func<Fortschritt, CancellationToken, object?>. Fortschritt is a private delegate inside Dienst, and its own doc comment says it has the form of Werkzeuge.Melder: phase, erledigt, gesamt, extra. Two delegate types with the same signature still cannot be converted into each other. That is why the cases "werkzeuge.belegung" and "werkzeuge.benchmark" wrap melden in (phase, e, g, x) => melden(phase, e, g, x). The Sicherung helper Melder(Fortschritt f) also relies on the private type.

I will remove Fortschritt and have Lauf take Werkzeuge.Melder. Then melden can be handed straight to Werkzeuge.Belegung and Werkzeuge.Benchmark. The Sicherung adapter switches its parameter to Werkzeuge.Melder, and its body stays the same. I could instead add conversions between the types, but that keeps a duplicate type around for no gain.

I still need to check every other Lauf caller, since each lambda parameter now has the Werkzeuge.Melder type. Any code that names Fortschritt explicitly will need to change. Behaviour should stay the same: the same progress events, the same throttling and the same cancellation. A test should confirm that belegung and benchmark still emit "fortschritt" events carrying their phases.